Time loot that resets with the Weekdays schedule does not start over on Monday. On the reset day itself the counter still includes the previous week's picks, so a player who hit the limit last week stays blocked for all of Monday and only gets a fresh count on Tuesday. Counts should drop to zero as soon as the reset day begins. There should also be a test that checks this.

In TimeLootData, the current time is snapped back to the start of the current period with a switch on DayOfWeek. In the first switch, Tuesday goes back one day, Wednesday two, Thursday three and Sunday six, so each of those lands on the most recent Monday. Monday itself goes back seven days. That lands on the Monday before, which is a whole week too early. Picks made after that earlier Monday therefore still count, and the fresh week begins a day late. The fix for Monday is to go back zero days, so the period starts that same day. The second switch has the same form. Its offsets go up by one day per weekday, Wednesday -4 through Friday -6, and it also goes back seven days on the day it snaps to, Saturday. I'm setting Saturday to zero for the same reason. How that branch feeds into the weekly count still needs a look, because the existing weekly assertions have to keep passing.

For the test, I'm adding a Weekdays TimeLootDef to ProgressTests and bumping it on Tuesday 15 and Wednesday 16 December 2026 together with the others. Then I assert that its count is zero at 01:00 on Monday 21. That pins the edge case exactly: early on the reset day, not a day later. I'm also rewording the comment so it gives the reset moment for Sundays, weekdays and the rolling week.